Infinite-scroll paging on the list pages treats "near the bottom" as a hardcoded 5-pixel margin, repeated in every scroll handler. We want that margin to come from one app-wide value, so the trigger distance can be tuned in one place and stays consistent across pages.

Each list page's scroll handler decides it has reached the bottom when VerticalOffset plus a literal 5 is at least ScrollableHeight. Here that gates loading the next page of App.MayorListView. The badge page adds a further 100 on top of the 5. The constant is duplicated, so changing the sensitivity means editing every page. I'll replace the literal with a shared App.ScrollOffset and keep each page's structure, including the extra 100 on the badge page and the Count > 0 guard. App.ScrollOffset still needs to be defined, probably with the value 5 so behaviour doesn't shift. The comparison stays >=, so a test should pin down that reaching ScrollableHeight minus ScrollOffset triggers a load and one pixel less does not.

While I'm in these pages, the TaskRetring handlers parse e.msg with ToInteger and nothing reads the result. The retry path only calls ShowLoading("超时重试"), so I'll drop the dead parse everywhere. That also removes a needless call on e.msg, which may not always be a numeric string, though I'd check how ToInteger copes with that.